The bit-status control's OnPaint creates a new Pen and two SolidBrush objects on every repaint and never disposes them. This leaks GDI handles as the control redraws. Painting should stop allocating undisposed GDI objects while the control looks exactly the same.

Right now OnPaint draws the border with a freshly constructed black Pen of width 1. It then fills each of the eight bit cells with a new green or red SolidBrush, depending on isSet. None of these are disposed, so each paint leaves GDI objects for the finalizer to clean up. A control that repaints often can pile up handles. I could wrap each one in a using block, or cache them as fields and dispose them in Dispose. The colours are plain stock ones and the pen width is 1, so the framework's shared Pens.Black, Brushes.Green and Brushes.Red give the same output with no ownership to manage. These shared objects must not be disposed.

The cell geometry stays untouched, including the integer division in the BitWidth calculation. The same pen and brush allocation pattern appears in the NCD and RelaySample4 status controls, so I'm changing those alongside this one. A test should pin down that the rendered pixels are unchanged for set and cleared bits. Ideally it should also repaint many times and check that the GDI object count for the process stays flat.